The 12-minute records window decodes each stored record itself and rounds and converts values its own way. So its rows can disagree with the CSV file the station writes for the same record. The window should show each record's values exactly as the CSV export gives them, in the current unit setting.

Right now RecordRow unpacks the 32-byte record by hand. It offsets the temperature bytes, scales wind by sixteenths, converts rain and pressure, and formats most values as "0.0". That repeats the decoding MakeCSV does, and it drifts from it. In metric units the export gives more decimals, and it converts rain differently from the window's one-decimal figures. Rather than keep two decoders in step, I'll have the row come from the CSV line itself. I'll add a small RecordCSV on FrmMain that picks MakeCSV or MakeCSVMetric from options.unitsImperial. The row splits that line on commas, joins the date and time columns for the text, parses that for the Tag, and adds the columns between them and the final one as subitems. Any exception during decoding now gives null.

This needs GenericHid.FrmMy to be set. So the metric history test has to create an FrmMain and assign it before calling updateHist. Its expected strings then follow the metric CSV's formatting: "10.00", "1013.00", and "5.08" for the rain column. The test should pin down that exact CSV formatting.